The backup task setup has several bugs. It asks for the Windows user and password when one is already saved, and skips asking when none is saved. Key generation can report failure even when the key files were just written. A failed connection attempt can still leave the app marked as connected. The version check should always release its web client. These need to work reliably.

The Windows credential prompt opens when winUser is null or its trimmed length is greater than zero. That is inverted: a stored user triggers the dialog, and an empty string never does. The test must be a trimmed length of zero. In the key generation routine, claveUsuario and clavePubUsuario are checked with Exists after keygen exits and a short sleep. Those objects probably cached their state before keygen ran, so they can say the files are missing when they are there. I will call Refresh on both first. The else branch of that routine returns false. I believe it is the path where keygen is not needed, so it should return true, but I still need to confirm what its condition covers. Callers may need a look too.

In the connection code, the inner catch only logs "IGNORADO" and leaves isConnected as it was. It should set isConnected to false. For the version download, wClient.Dispose() is skipped if DownloadData throws, so a using block is the right tool. Tests should cover a saved, an empty and a null winUser, keygen with fresh files, and a throwing connection attempt leaving isConnected false.